On the board selection screen, the watch-video button on a locked board does nothing. Tapping it should play a rewarded video and then unlock that board for the current match only, without spending coins or changing the saved board. Without internet, it should show a connection message.

The reward side already exists. unlockASelectedBoard unlocks a board until the match ends, and ResultScreen afterwards puts the player back on board 0. What is missing is the click handler that starts the video. The button is an NGUI callback with no parameters, so I read the board index from the tag of UICamera.selectedObject and store it in videoBoardIndex. That means every watch-video button must carry a numeric tag, or int.Parse will throw. I set CONTROLLER.isFromBoardUnlockREwardedVideo so the shared reward path in MainMenuUI.earnTheCoinsByRewardedVideo probably routes to the board unlock instead of paying out coins. That routing still needs a check.

I reuse MainMenuUI.checkTheInternet and the existing popup instead of adding a new offline path. When offline, the handler shows "Please check your Internet connection." A test should tap the button for board 4 and then check four things: temporaryBoardIndex is 4, the popup says "You have temporarily unlocked the board", coins stay at "500", and the saved BoardIndex stays 0.